Several test classes each carry their own private helper for reading the values that the harness prints for `show KEY`, and the copies have drifted: one gives back only the n-th value, others return every value, some trim whitespace and one does not, and they find lines in different ways. The same output can therefore read differently depending on which test class reads it. I want one shared way for every test to read `show` output: all values for a key, in print order, read the same way everywhere. Keeping one definition means any later fix reaches every test at once.

Today the economy tests define a `Shown(output, key, n)` that runs a multiline regex anchored at `^` with the escaped key, takes the n-th match and trims it. A second test class has a regex version too, but it returns every match as an array and does not trim. Two more classes split the output on '\n', keep lines that start with `key + " = "`, cut off the prefix and trim. One of those is `public static`, so other tests may call it through that class; before deleting it I need to search for such callers. These are four copies of one idea with small but real differences.

Those differences are where the risk lies. With a multiline regex, `$` matches just before '\n', so the capture does not include the newline. But if a line ever ends in "\r\n", the untrimmed regex copy would keep the '\r' and an exact comparison such as `Assert.Equal("0", ...)` would fail. The split copies trim, so they would not have that problem. Regex.Escape against a plain StartsWith prefix should pick the same lines for keys like `HeroInfo_0.Level` or `Casino.TargetAngle`, because the pattern is anchored at the start of a line and both require the literal " = " after the key. So I settle on one behaviour: every value for the key, in output order, trimmed. That matches two of the four copies and is what the tests' assertions expect.

I put it on `Game`, next to `Play`, because every test class already calls `Game.Play` to produce the output, and parsing that output is the harness's concern. The other option is to keep the economy copy's `n` parameter. I reject it. A plain array covers its uses with an index, and it also serves the callers that want the whole sequence: `Take(2)`, comparison against `new[] { "3" }`, `Select` over the deaths in `HeroesFightDieAndAreReborn`. One array-returning shape keeps a single definition. Indexing into an array gives the n-th value without a second parameter.

Edge cases follow from that shape. A missing n-th value used to throw from `MatchCollection`'s indexer. Now it throws from the array index. Either way the test fails with an out-of-range error, so no assertion quietly passes. A key that is never shown gives an empty array, which `Assert.Equal(new[] { ... }, ...)` reports clearly. In the casino test I call `Game.Shown` several times on the same output inside the spin loop. Re-parsing a short log each time costs little in a test, and it keeps each line readable.

What else changes is mechanical. Every `Shown(o, key)` becomes `Game.Shown(o, key)[0]`, and `Shown(o, key, n)` becomes `Game.Shown(o, key)[n]`. Calls that already index or enumerate the array only need the `Game.` prefix. In the economy file the comment above the helpers shrinks to describe only `Field`. `Num` stays as it is, and so does `Number` in the other class. The `Regex` import is still needed there for `Field`. In the classes whose only regex use was `Shown`, the `using` may become unused, and I need to check it.

For verification, the existing assertions do most of the work, since they compare exact values like "null", "0" and whole dictionaries. The casino test is a good check on ordering, because it relates `GameCurrency` before and after each spin by index. It is also worth checking that a value with surrounding whitespace comes back trimmed, and that the values come back in the order they were printed.